When a worker thread's work throws, on Mono the exception that gets marshalled back to the form is swallowed. It never reaches the application's ThreadException handler. So the error isn't logged and no fatal-error window appears. It should behave as it does on Windows.

Right now the catch block in the worker's run method posts callingForm.raiseException to the UI thread through BeginInvoke and passes the exception along. That method rethrows it. On Windows, an exception thrown from a BeginInvoke target escapes the message loop and goes to Application.ThreadException, which is where Startup logs it and shows the fatal error. Mono instead stores the exception in the async result, and since nothing calls EndInvoke, it disappears. ThreadAbortException still exits quietly, and I'm leaving that path alone.

I'll post a small private wrapper instead. It calls raiseException, catches whatever comes out, and hands it to Application.OnThreadException itself. That gives the same path on both runtimes, with no platform check and no need to call EndInvoke from the worker. raiseException still runs, so its side effects stay, such as the form's exceptionRaised flag. A test should use a failing worker to check that the handler fires, that the message reaches the error log, and that FatalError shows it.